When two callers request member base info at the same moment, both can see that no load is running and both start loading, which duplicates work and can corrupt shared state. Only one load should start; concurrent callers should wait for that load's result instead.

Right now the method reads the volatile field loadingMemberBaseInfoList and, if it is false, goes on to load. Volatile makes the read current, but the check and the later set are separate steps. Two threads can both read false before either sets the flag, and both then run the load. I want the check and the claim to happen as one atomic step. So I'm adding a private lock object and, inside the lock, reading the flag into a local and setting it to true if it was false. Afterwards the branch depends on the local. Callers that find a load running still wait through GetMemberBaseInfoLoadState.

I could use Interlocked.CompareExchange, but the field is a bool, so a small lock is simpler and easy to read. Because the flag now gets set early, I need to check the rest of the load path. Any early return or exception must reset loadingMemberBaseInfoList, or later callers will wait forever. Any existing place that sets the flag to true later is now redundant and should probably be reviewed. A test should start many threads at once and confirm that the underlying fetch runs exactly once and that every caller gets a consistent result.